Finishing one chunked upload currently deletes every chunk folder in the data library, which wipes out other uploads still in progress. Only the finished upload's own chunks should be cleaned up. Also, the orientation-corrected image stream comes back positioned at its end, so callers read nothing.

The cleanup loop walks every directory under the DataLibFolder path and deletes any whose last path segment starts with "temp.". Each upload keeps its chunks in a folder named "temp." plus its identifier, so when one upload is processed, every other upload's chunk folder is deleted along with it. I will compare the folder name exactly against "temp." + uniqueIdentifier instead of checking the prefix. A test should upload chunks under a second identifier, process the first, and assert that the second folder's chunk file still exists.

Both image paths create a Bitmap and never dispose it, which keeps GDI handles open, so each should go inside a using block. In ChangeOrientation, the MemoryStream is returned right after Save, with its position at the end. I will reset Position to 0 before returning it. The stream itself must stay undisposed because the caller owns it. A test should assert that the returned stream's Position is 0.